In the portfolio form under Mono, the grid rows show no text at all, so the portfolio contents cannot be read. Separately, the "generate asset allocation" button opens the import form instead of the asset-allocation generator. Both should work as intended.

The grid setup in f_portafogli sets DataGridView1.RowTemplate.Height to 17. Under Mono's DataGridView, rows at that height come out blank: the cells draw no text, while column widths such as 280, 60 and 160 for the first three columns look fine. Raising the template height to 18 should be enough for Mono to render the text without noticeably changing the layout on .NET. I'm adding a short comment so nobody shrinks it back. I'm not reworking the column sizing, since the problem seems to be row height alone. This is part of a broader Mono cleanup. In f_acquisto, the DateTimePicker is being set through Value instead of Text for a similar Mono quirk.

ButtonGeneraAsset_Click instantiates f_importanag, although its own comment says it should show the form that generates an asset allocation. Swapping it for f_genass is the fix. The calls to AnalisiAssetPrevisto and AnalisiAssetAttuale after ShowDialog stay as they are. A check should confirm that grid rows display text under Mono and that the button opens the generator dialog.